The register entry form litters its working folder with temporary image files. Every print with a stored company logo adds one, and so does every member picked who has a photo. A company with no logo at all (a NULL photo) breaks the print page: the error is only written to the log, and the user sees nothing. Cancelling the member photo upload also brings back the dialog's earlier choice, so the next member can be saved with someone else's photo. Printing should work for a real logo, the placeholder and no logo, and leave no files behind. A cancelled upload should leave the member without a photo.

Today the PrintPage handler reads the company logo's DATALENGTH as a string. It draws the bundled placeholder only when that string is exactly "6". For any other value it writes the bytes to a file named after the current file time, in the working directory, and draws from that file. The file is never deleted, so each print with a real logo leaves one behind. A NULL Photo has a NULL DATALENGTH, which converts to an empty string, so it takes the real-image branch. The cast of DBNull to byte[] then throws InvalidCastException. The catch only logs ex.Message, and the page prints half drawn without a word to the user. The fix is to treat an empty length like the placeholder. After drawing, the image should be disposed and the temporary file deleted. The catch should also show the "Please Contact Administrator." alert, so a failure is no longer silent.

The member side has the same leak. When a member is picked, the photo is first loaded from a temporary file and then replaced with an image decoded from a MemoryStream. The first image still holds the file, so the file cannot be removed. Disposing pic_Member.Image before the swap and then deleting the file fixes that. Where a picture box image is replaced, the old image should be disposed too, so a file it came from, such as a camera snapshot, is released. For the upload itself, I plan to copy the chosen image through a using block around the dialog's stream. A new Bitmap built directly on that stream would keep the stream alive.

The cancel bug is the order of the code. txtMemberPhotoLocation.Text is set from openFileDialog1.FileName before the result is checked. That value may be an earlier choice, so a cancelled dialog can carry the previous member's photo into the next save. Moving that assignment inside the DialogResult.OK branch is the whole fix. I don't want to clear the field on cancel either, because cancelling should leave the photo as it was.

For tests, I want to count the files in the current directory before and after, rather than look for a particular name. The names are file-time ticks and cannot be predicted. The print test needs three logo states: the seeded value (probably the placeholder), a real PNG from the embedded photo resource, and NULL. That means writing CompanyMaster.Photo directly over a SqlConnection, and putting the seeded bytes back in a finally block so later tests are not affected. The test should check that the only prompt across the three prints is "Do You Want to Print.", three times. The new alert would show up there if anything failed. It should also check that no PrintPage entry reaches the error log, and that the file count is unchanged.

The member photo test should check, after Pick, that the working folder has no new files. Then it should clear the form, cancel the upload dialog, save a new member, and check that the stored MemberPhoto is six bytes of 32. That looks like what the form stores when there is no photo, so nothing carries over from the earlier choice.

This needs a change in the UI driver. The same OpenFileDialog instance comes back still holding its last DialogResult, so the driver has to reset it when a modal non-message form shows up fresh. It also has to answer Cancel when that is the wanted result, instead of pressing Open. The driver's existing wait of ten ticks before acting on a file dialog has to stay, because acting sooner deadlocks Mono's dialog.